When two enemies die in the same frame and the kill count jumps past 30 or 60 without landing exactly on it, the boss for that stage never appears, so the player skips a fight the game depends on. Each boss should come once whenever its threshold is reached or passed, with the usual one-point bonus added once and no extra starts on later frames.

The kill counter today checks for scoreValue == 30 and scoreValue == 60 exactly. It sets levelOneSwitch or levelTwoBossSwitch, starts the boss coroutine, clears the switch again, and bumps the score by one so the equality fails on the next frame. That bump is the only thing stopping a restart every frame. If two kills land in one frame, the score goes from 29 to 31 or from 59 to 61, the equality never holds, and the boss is skipped. I'll compare with >= and guard with the switch not being set. I'll also stop clearing the switch after starting, so the switch itself keeps the start to once. Keeping the equality and trying to catch the overshoot some other way would still lean on the bump for one-shot behaviour, which is fragile.

Because the switches now stay set, the tests must set them to match the starting score. At 59, levelOneSwitch has to be true, or boss one would wrongly start at 59 too. The existing boss-two tests and the parameterised test need that set. A new test should start at 29 and at 59, kill two enemies in one frame, and check three things. The right boss shows. The score ends at the start plus 3. It stays there 30 frames later, which shows there was no repeated bump.